Looking up a single MMS tax code by its ID fails, because the call to the stored procedure qryMMSTaxCode_GetByID passes the ID under a parameter name the procedure does not accept. Callers need a tax code fetched by ID to return the matching row.

Right now qryMMSTaxCode_GetByID_Reader builds one SqlParameter named "@taxCodeID" from the Short argument and hands it to DataUtility.ExecuteReader along with the optional transaction. The stored procedure probably declares its input as "@id", so SQL Server rejects the call with an unknown-parameter or missing-argument error rather than returning the row. The fix is to send the parameter as "@id" and leave the .NET argument name and signature alone, so no caller has to change. The other choice, renaming the parameter in the procedure, would touch the database, and other code may already call the procedure with "@id".

The procedure definition still needs checking to confirm it really uses "@id". Other GetByID wrappers in this class, and any non-reader overloads for tax codes, may carry the same naming mismatch and should get the same look. A test should call the reader with a known tax code ID, with and without a transaction. It should check that exactly that row comes back and that an unknown ID returns an empty reader, not an exception.